The two dictionary-parsing helpers on the app page base class, GetPageStringStringDictResource and GetPageStringIntDictResource, carry dead allocations. Each creates a list that is never used, and each builds an empty list for every comma-separated part only to overwrite it straight away. This is noise for readers and wasted allocations on every call. The code should be tidied so that both methods return exactly the same dictionaries, and throw in the same cases, as they do today.

Both methods start by allocating lstRes, which nothing afterwards reads. Inside the loop over the comma-split parts, each iteration does `new List<string>()` into keyValueStr and then reassigns it at once from the colon split. The behaviour I care about sits elsewhere: the early return on an empty translation, the `Count == 2` guard that skips parts without exactly one colon, Add throwing on a repeated key, and, in the int version, Convert.ToInt32 throwing on a non-integer value. I intend to leave all of that alone. I drop lstRes and declare keyValueStr directly from the split result.

I am not reworking the parsing into LINQ or ToDictionary. That would move where and how exceptions surface, for example on duplicate keys, and these methods are virtual, so overrides may depend on the current shape. A purely local cleanup keeps the public contract identical. It needs no changes elsewhere, since nothing outside the method body can see these locals. A test should pin down the unchanged behaviour: an empty resource gives an empty dictionary, "a:b,c:d" parses to two entries, parts like "x" or "x:y:z" are skipped, a duplicate key throws, and the int variant throws on a non-numeric value.